The view model that drives the child units is hard to read and maintain. Every data-register and hold-register access passes a bare number for the address, and sometimes the length, so it is unclear which register a command touches without cross-checking comments or the device spec. The file also has leftover locals that are assigned and never read, redundant casts, and needless temporaries. Please clean this up so register addresses read by meaning, not by number. Nothing the app sends to the devices may change: same addresses, lengths, payloads and log output.

Right now every call into bravetoMnstbpControl that touches a register uses a literal: ForceDataRegister with 1 to start or stop measurement, 0 to clear the AD value buffer, 7 to turn the AD on, 14 for the time set, 30 to reboot; ReadDataRegister with 10, 11 and 29; PresetHoldRegister with 45 for the raw calibration values. Only some call sites carry a comment explaining the number, such as "Data register 1: writing 0x01 starts measurement". Anyone changing the register map would have to grep for integers, which is error-prone because 1 also appears as a length argument in the same calls.

The project's Constants class probably already holds named addresses, DATA_REGISTER_ADDR with START_MEASUREMNT, CLR_ADVAL_BUF, AD_ON, AD_VAL, AD_VAL_READY, DUMMY_DATA, REBOOT and TIME_REGISTER_SET, plus HOLD_REGISTER_ADDR.RAW_DATA_ZERO and LEN_DATA_REGISTER_CONTENT.AD_VAL. I'll use those rather than add new constants here. Before relying on them I need to check two things in Constants: that each value equals the literal it replaces (START_MEASUREMNT is 1, AD_ON is 7, AD_VAL is 11 with a content length of 3, AD_VAL_READY is 10, and so on), and that their types convert implicitly to the address and length parameter types of ForceDataRegister, ReadDataRegister and PresetHoldRegister. If any is an enum, the calls won't compile as written. The misspelled START_MEASUREMNT is awkward, but renaming it would touch other files, so I'll keep the name as it is.

I'm only replacing addresses, plus the one read length that has a named counterpart. The other length arguments, like 1, 3, 4, 8 and 9, stay literal, because they are tied to the payload arrays beside them, and naming them apart from the array would hide that link. The ReadDataRegister at AD_VAL_READY reading 4 bytes stays 4, since it deliberately spans the status byte and the three value bytes.

While I'm in here I'll drop dead locals: the Tuple from SearchChildUnitAsync, the flg and str_id variables in the stop command, the unused flg before the write loop, the ret and result in the AD-on command, the result of read_hold_register_async in _getSettingCommand, and ret in _rebootCommand. The awaits themselves must stay so the calls still run in order. I'll inline the offset/gain temporaries into BitConverter.GetBytes, the ch copy of _ChParent, and the File.Create handle, and rename the _id lambda parameter to id instead of copying it. The casts go too: (float)discard_times is redundant because dividing by 80.0f already promotes to float, the (byte)1 comparison works the same with a literal, and (byte)0 for ReadHoldRegister converts implicitly as a constant.

The edge case to watch is that the delay and comparisons stay numerically identical. Byte divided by a float literal yields the same float as before, and comparing a byte element with 1 is the same test. GetBytes on the float properties directly produces the same four bytes as going through a local. None of the printLog strings or error messages change.

A useful test pins the constant values to the literals they replace, including the AD_VAL content length of 3, so a later edit to Constants can't silently shift what goes over the wire. If the control object can be mocked, the commands should also be checked to issue the same address, length and payload as before, for example start measurement writing 0x01 to address 1, and calibration writing 0x01, discard_times, average_times to address 7.